Disposing any one DLLibrary wrapper currently shuts down the shared library for every other live instance, so they break while still in use. The shared library should stay alive until the last instance is disposed, and disposing the same instance twice should not end it early.

Today every DLLibrary shares one static Library, sm_DLLib. Only the first constructor call creates it and sets DefaultTempPath from the user's TMP variable. But Dispose calls Terminate and Dispose on it whenever it is non-null. So the first wrapper to be disposed pulls the library out from under every other one. I could make the field per-instance, but the comment says sharing is deliberate. Instead I count the live owners in a static sm_RefCount. The constructor increments it, and Dispose terminates only when the decrement reaches zero.

Counting alone would let a double Dispose on one instance drop the count twice and end the library early. So I add a per-instance m_Disposed flag that makes Dispose return on later calls. I still need to check whether the rest of Dispose resets sm_DLLib to null. If it does not, a constructor running after the count hits zero would reuse a terminated library. The counter is also not guarded against concurrent constructors or disposals, which probably needs a look. Tests should cover these cases. With two instances, disposing one keeps the library usable. Disposing the second terminates it. Disposing one instance twice does not affect the other instance.